The link result readers in the dynamic domain code decide whether to read gutter results or section results by comparing the domain element type ID against a bare literal 10, and they do this in four places. A reader has nothing but a comment to tell them what 10 means, and if the numbering of that type ever moves, the checks will silently drift out of step. The check should state by name that it tests for gutter link elements. Behaviour must stay exactly the same.

Four methods branch on DomainElementTypeID: the single-timestep value, the over-time series, the min/max over a collection of IDs, and the per-timestep dictionary for a collection. If the ID equals 10, each one reads from reader.LinkResults' gutter accessors, and otherwise it falls through to section results. The meaning of 10 is explained only by the comment above the first check. The other three have no explanation. The collection variants decide from ids[0] alone, which already carries the caveat in the comment that all IDs must share one type and that an empty collection fails on that index.

The DomainElementType enumeration appears to already contain GutterLinkElementManager, and that member probably carries the value 10, but I still need to confirm that value before relying on it. Comparing against (int)DomainElementType.GutterLinkElementManager puts the name into the code without any new constant. I'm choosing this over adding a private helper such as IsGutter(id) because the two collection methods call DomainElementTypeID on a local dataSet, while the two single-ID methods go through FLDResultDataConnection.DomainDataSet. A helper would change the call shapes, and this is meant to be a behaviour-neutral cleanup. The cast is needed because DomainElementTypeID returns an integer.

I'm deliberately not changing the ids[0] semantics or the empty-collection failure, since that is a separate concern. The comment in the first method can stay as it is. Any test should pin down that an element whose type ID is 10 still routes to GetDoubleGutterResult, GetDoubleGutterResultOverTime, GetMinMaxGutterValues and GetDoubleGutterResults, and that other types still route to the section readers. If the enum value turns out not to be 10, that test would catch the mismatch.